Employees' vein templates cannot be stored today. Each vein record keeps only a finger index and the employee it belongs to, with no template data. Vein templates read from a reader should be saved per finger, so they can be served later, for example to push to other panels.

Right now VeinTemplateXPO holds an Index and an association to EmployerXPO through VeinsTemplates, but nothing of the template itself. So a finger can be registered without its data. The SDK side needs a call that returns each employee's vein templates by employee id. The new ZK pull plugin works with vein templates as well. Both need the template text stored on the record. I'm adding a Template string property, written through SetPropertyValue in the same way as Index.

Template text can be long, so I'm marking it Size(SizeAttribute.Unlimited). The default XPO string length could truncate it. A finger without a template keeps the value empty or null. The SDK query filters those out with string.IsNullOrEmpty rather than returning blank templates. Adding the column probably needs the database schema updated. A test should save and reload a long template without truncation. It should also check that employees whose fingers have empty templates produce no VeinTemplate entries.